The marina lists (favourites, nearby and all harbours) have no proper row layout, so a harbour cannot be shown the way the rest of the app shows list entries. Each row should show the harbour's name, a subtitle, a one-line info line, and distance or country at the right edge. It should also have a star that is filled when the harbour is a favourite. Tapping the star should toggle the favourite, and tapping anywhere else on the row should open the harbour. Long names and info lines must stay on one line so rows keep an even height.

The page already has OnMarinaRowTapped. It expects the sender to be a VisualElement whose BindingContext is a row item carrying a Marina. Nothing in the page builds such a row or defines that item shape with the fields a row needs. So I need two things: a row template the lists can share, and a small immutable row item holding the Marina plus the display strings (name, subtitle, trailing text, info line) and an IsFavorite flag.

I'll build the row in code, because the page is a code-built ContentView. AisVesselsPage takes a similar approach with BuildRow. I won't copy its per-item construction, though. That builds one view per vessel with the text baked in, which is fine for a short list. The "all harbours" list can be long, so I want a reusable template whose labels bind to the item's properties, letting the list recycle rows.

For the same reason, the star's glyph comes from a DataTrigger on IsFavorite rather than from text set in code. A recycled row then shows the right glyph for whatever item it is bound to. The row uses a fixed HeightRequest from the page's row-height value, which keeps scrolling even. The text column takes the star width, and the trailing label and the star take only what they need. Name and info line use tail truncation and a single line. I'll take the caption style for the secondary text from the page's style lookup, so the row follows the theme.

Some edge cases. The star is a Button inside a Grid that has its own tap recognizer. The favourite click must not also open the harbour, so I should confirm OnFavoriteClicked reads the item from the button's BindingContext and that the button takes the touch. The item's string properties are init-only with empty-string defaults, so missing data renders as blank text rather than failing a binding. Toggling a favourite therefore means producing a new item and refreshing the lists; the trigger will reflect the new item when it is rebound. The Core.Services import looks unnecessary now, so I'll drop it and let the build confirm that.

A test should open the marinas page and check a few things. A row shows the harbour's name and subtitle. A favourite harbour shows the filled star and a non-favourite the hollow one. Tapping the star changes favourite state without navigating, and tapping the row body opens that harbour.